In the helper that runs a sequence on the FPGA chip, the local naming the ControllerBoardBase child is called `fullBoard`. That doesn't say what it holds and doesn't match the type. Renaming it would make the lookup path easier to follow, and behaviour must not change.

Today the helper finds the EvalSubsystem above the device and returns if there is none. It then takes the first ControllerBoardBase child of that subsystem and calls it `fullBoard`. From that board's children it picks the first ChipBase that isn't the device, and tries to get the sequence by `sequenceId`. The name `fullBoard` suggests some notion of a whole board that the code never uses. The variable is simply the controller board, so I'll rename it `controllerBoard`. That fits the other clarity renames in this area, such as `controller1` becoming `controller` and the quotient/remainder fix.

This is a pure rename inside one method. The null check, the `FirstOrDefault(f => f != device)` filter and every early return stay exactly as they are. No other code refers to this local, so nothing outside the method needs to change. Existing tests that run the sequence lookup should pass unchanged. One worth keeping is the case where the controller board's only chip is the device itself: the helper should still return without running anything.